The settings form opens several modal dialogs: the API key dialog and the input prompts used for the SMS and mail tests. None of them is released after it closes, so each opening leaves a form and its resources behind. Also, when the SMS sender setup gets past the outer check but fails the inner one, SMS is not marked inactive. Dialogs should be freed, and SMS should be marked inactive in that case too.

A form shown with ShowDialog is not disposed when it closes, because it stays around so the caller can read its fields. Here the code creates FrmBillApiKey and the tinput prompts, shows them, reads txtInputbox.Text, and then just lets them go. Their handles stay alive until the garbage collector finalizes them. I'll call Dispose on each dialog once the code has finished reading from it. In the mail test that means at the end of the method, after txtMailSignature.Text is set. It also has to happen before the early return that fires when the address is blank, or that path leaks again. I could wrap each dialog in a using block, which would cover every exit on its own. Explicit calls keep the methods' current shape, though, and there are only a few exits. For the SMS prompt method, I still need to check whether it has any other return before its closing Dispose.

The SMS loading code clears smsActive in its outer else. The nested condition that fills lstSMSSenders has no else, so a failure there leaves smsActive at whatever it was before. Adding an else that sets it to false makes both failure paths agree. Tests should check that each dialog reports IsDisposed after every exit, including a cancelled prompt and a blank address. They should also check that smsActive is false when the inner check fails.